The zlib output stream accepts any numeric compression level and maps it onto .NET's compression levels. That mapping is guesswork, and nothing exercises it, because the callers only ever ask for zlib's default level. I want the deflating side to simply use the default and to say so in its documentation. The unused level constants should go as well, so the code stops suggesting a choice of levels it does not really support.

Right now the level constructor of ZOutputStream passes its int through ToCompressionLevel. That method sends Z_DEFAULT_COMPRESSION to Optimal, Z_NO_COMPRESSION to NoCompression, and anything at or above Z_BEST_COMPRESSION to SmallestSize. Any other value falls to Fastest below 6 and to Optimal otherwise. Only the default branch is reached, since the callers pass Z_DEFAULT_COMPRESSION, and the other branches are rough approximations nobody tests. I'm cutting the method and building the ZLibStream with CompressionLevel.Optimal directly, keeping leaveOpen true as before.

I'm keeping the int level parameter rather than removing it. The constructor overload is what tells the deflate mode apart from the inflate mode, so changing its signature would touch every caller. It will now ignore the value, and the summary and class comment need to state that plainly. In zlibConst I'm dropping Z_NO_COMPRESSION, Z_BEST_SPEED and Z_BEST_COMPRESSION and keeping only Z_DEFAULT_COMPRESSION. Removing them breaks the build anywhere they are still referenced, so I need to check that nothing uses them. A test should round-trip data through deflate and then inflate with ZOutputStream. It should also confirm that the output is a valid zlib stream once PFlush has run.